The page that sets a mod's Workshop visibility still uses the old SteamworksSharp visibility names (VISIBLE_TO_ANYONE, VISIBLE_TO_FRIENDS, VISIBLE_TO_PRIVATE). It also still imports a SteamworksSharp namespace. That is out of step with the Steam wrapper the rest of the tool is moving to, so the page will not build against it. The visibility dropdown should keep working exactly as it does now. Public, friends-only and private should show the right selection when a mod is loaded, and write the chosen value back.

Today the page reads modInfo.Visibility in a switch. VISIBLE_TO_ANYONE selects index 0 of comboBox1, VISIBLE_TO_FRIENDS selects index 1 and VISIBLE_TO_PRIVATE selects index 2. Any other value leaves nothing selected. The selection handler maps those same three indices back onto _ModInfo.Visibility. Both switches are written against the upper-case enum members, and the file has a using SteamworksSharp.Steamworks line. The wrapper we are switching to spells the members Public, FriendsOnly and Private. Those are the names the sibling page is settling on; it is also renaming its own Friends case to FriendsOnly.

The fix is to rename the enum members in both switches and drop the unused SteamworksSharp import. I am not adding a translation layer or integer casts between the old and new enums. The ordering 0/1/2 is what both switches encode, and matching on named members keeps that explicit. The members are still referenced through Valve.RemoteStoragePublishedFileVisibility. I should check that this qualifier resolves to the new enum once the import is gone, and that Valve.RemoteStoragePublishedFileVisibility has no other members these switches would now silently skip.

The two switches must stay exact inverses, so any test should pin down a round trip. Load a mod with each visibility and check the selected index. Then select each index and check that _ModInfo.Visibility comes back as the same member. A value outside the three should still leave the selection empty.